When the caption is shown, the body of this control reacts to the mouse in the wrong place. The hand cursor and the Click event line up with a region shifted down by the caption's height. So they misfire near the bottom edge and fail at the top of the body. Cursor changes and Click should track exactly where the body is actually drawn.

In OnMouseMove and OnClick, the caption hit test checks MyCaptionGraphicsPath at the mouse point minus PCaptionStyle.PositionIndent. The body hit test checks MyGraphicsPath at the mouse point minus GetCaptionHeight() on the Y axis. That subtraction assumes the body path is built in coordinates local to the area below the caption. It probably is not: the body path seems to be built in client coordinates already, so the offset gets applied twice and the hit region slides down by the caption height. The fix is to test MyGraphicsPath against the raw client point in both handlers and drop the now-unused captionheight locals. I keep the caption branch first, so the caption still wins where the two overlap.

I still need to confirm that the code building and painting MyGraphicsPath uses that path in client coordinates. If it does, no other code has to change. A test should pin down three things with a visible caption: a point just inside the body's top edge sets PCursor and raises Click, a point just below the body's bottom raises neither event, and a point in the overlap raises CaptionClick.